When the NvM plug-in sits in a folder whose path has spaces, a '#' or a percent sequence such as '%41', its message resources are registered from the wrong folder, so its messages do not resolve. The plug-in should register the exact folder it was loaded from, whatever characters that path holds.

Today, on first use, the plug-in takes Assembly.GetExecutingAssembly().CodeBase, parses it with System.Uri, and passes the directory of LocalPath to MessageForwarder.AddResourcePath. CodeBase is not escaped. Uri therefore reads a '#' as the start of a fragment, which cuts the path short, and it decodes '%41' into 'A'. The folder that gets registered is not the real one. EscapedCodeBase gives the same file URI with those characters escaped, so the Uri parse and LocalPath come back to the true folder. I prefer that to cutting off the "file:" prefix by hand, which is fragile. I also prefer it to switching to Location, which could change behaviour if the assembly is shadow-copied, so the existing URI parse stays.

The registration sits behind an initialized flag, so it happens once per AppDomain. A test has to run in a fresh domain whose ApplicationBase is a temp folder with a name like "NvM plug-in #1 %41", with the test DLLs copied into it. Inside that domain it calls NvmConfig.GenerateConfig with no configuration in test mode, then reads MessageForwarder.ResourcePaths.Single() back through domain data. It asserts that the path equals the folder exactly, which covers spaces, '#' and '%'. The domain must be unloaded before the folder is deleted, or the copied DLLs stay locked.